When a new SMS arrives while the phone's message store already holds another message, the app reads or acts on the wrong storage cell (the first one) instead of the new message's own index. Deleting the newly read message should empty only its cell and leave the older one intact.

The current test only sends one SMS into an empty store, so it can't tell whether the app reads the new message by the index the modem announces or just by the first occupied cell. With an empty store the two coincide. I suspect the handling of the new-message notification ignores or mishandles the announced index. Then a later delete from the SMS dialog would hit the first cell, removing an unrelated message. The fix belongs in the code that processes the announcement and keeps the index for read and delete. It should not switch to scanning the whole store, which would hide the bug.

For the test, I pre-seed the simulated modem with a stored message from +4930000001 before the new one arrives. Then I press ClearButton on objfrmSMS. The test checks that +4930123456 disappears from the modem state while +4930000001 remains.